Two bugs in iGUI elements. On its first layout, an element lays out before its style is refreshed, so the first frame can show the wrong style. Also, the absolute rect (non-scaled) of elements in or as scroll views comes out at the wrong position. Both should be correct from the first layout.

The first call to `init` runs `onCreate` and restores `positionAndSize`, then goes straight to `beforeInit` and, while playing, to Init and Enable. `refreshStyle` is never called on that path. So `beforeInit` and the first layout can work from a style that is not yet current. I will call `refreshStyle` right before `beforeInit` inside the first-call block, which keeps later calls unchanged. I will also update the summary comment so it names both steps.

`getAbsoluteRectNonScaled` offsets `rect` by the element's own `getXYDiff(true)`. An element should move with its container's scrolling, not its own. For a scroll view, `getXYDiff(true)` probably takes its own scroll off, so asking the element itself mixes the wrong offsets. Instead I will take the offset from `container.getXYDiff(false)`. I will use a zero offset when `isRectStatic` is set or there is no container. That guard also avoids a null container at the root. Tests should check these cases:
- A child of a scrolled container is shifted by that container's scroll.
- A scroll view's own rect does not move with its own content.
- Static and root elements get no offset.
- The style is current when `beforeInit` runs on the first `init`.